When FromXml loads an SdtSDT_SkyHub_Pedidos from XML that lacks one of its four parts (Consultarumpedido, Insereumpedidoteste, Faturamento, Aprovacao), that part comes back as a fresh empty object instead of null. Callers then cannot tell "absent in the XML" from "present but empty". A part missing from the XML should end up null after loading, as it does in the other SDTs' loaders.

Today FromXml deserializes into a temporary object and then copies each part through the property getters, gxTpr_Consultarumpedido and its three siblings. Going by the current doc comment, those getters create an empty object on access when the backing field is null. So reading them on the deserialized copy replaces a missing part with a new instance, and that instance is then assigned here. The absence is lost before the assignment even happens. The fix is to read and write the backing fields, gxTv_SdtSDT_SkyHub_Pedidos_* on both sides. That copies null through unchanged. Assigning the field directly also avoids any side effects the setters may have, which still needs a look. The blank-input early return stays as it is, so whitespace-only input still leaves the object untouched.

The same pattern appears across the other SDT loaders. Some of them also copy a companion _N null flag next to the field. I should check whether this class has such flags for its parts. If it does, they need copying too, or the state will be inconsistent. The doc comment must change to say a missing part becomes null. A test should load XML that omits one part and assert that the field is null, while the parts that are present are replaced with the parsed values.